A project started from the stock template builds a book with nothing in it: there is no chapter of people, and a person's entry shows neither the name nor the family sections. Anyone who opens a GEDCOM and asks for an ePub gets an empty shell and has to set up chapters and entry items by hand before seeing any result. The default template should give a usable book out of the box: a titled "People" chapter listed in the contents, with each person showing their name and their family sections, including the children heading with dates.

The book test cannot use the template as it stands. It reads new.gpfile and rewrites it with string replacements: the empty "chapters.chapters" element becomes a chapter titled "People" with show-title and include-in-toc set and a people item inside, and the empty "person-entry.pe-items" element gains a subject-name item and a family-sections item. Only then does the exported ch1.xhtml contain the ">Ann Smith</h2>" heading. That workaround shows what the template lacks. I would rather put those defaults into the shipped template than keep patching it in the test, because every user starting a new project hits the same gap.

So I edit the template to carry the People chapter and a populated pe-items list, and the test simply copies the file. The string replacements are fragile anyway: they depend on the exact self-closing form with a space before "/>", and they would quietly do nothing once the template changes. Copying the file means the test checks what users actually get. The pe-items list will probably hold more than these two items, and some may be shipped disabled. The properties test that loads the template and checks that an item in pe-items is disabled currently reads FirstChild; with the new order the disabled item is probably the last one, so that assertion has to read LastChild. I still need to check the exact order against the template I write.

The test should pin down more than the subject heading. With family sections turned on by default, John and Mary's family should render an h3 reading "Children of John Smith and", then Mary Jones linked to her anchor in ch1.xhtml, then ": (1900–)". That checks the spouse link goes to the right chapter and anchor, and that the date range uses the en dash with an open end for a living or undated death. I keep the check that content.opf references up/ch1.xhtml, and I read the chapter once into a local instead of opening the entry twice.